Several local variables in the iGUICode_World UI code have throwaway names that say nothing about what they hold. There is `sTT` in the rank-data parsing loop, `str_lab_189` for the LB_T_46 text in the scrolling label, `nTmp` for the count of unlocked cars and tracks in the random battle selection, and `buf2` for the split car-detail fields. Readers have to trace each use to work out its meaning. Please rename these locals so their names say what they are. The code's behaviour must stay exactly the same. This is a readability cleanup only.

Today the rank-list loop reads three fields per entry from `arr`. It puts the name into `strName`, then parses the next two fields into `nScore` and `nCarPicID` through a string called `sTT`. If either `int.TryParse` fails, it stops. The label-setup code gets `XML_Get_ITEM_Text("LB_T_46", 1)` into `str_lab_189` and places it at both ends of `label46.label.text`. The battle-selection code counts entries with `nLock == 0` in `lis_CarData` into `nTmp`. It draws `Random.Range(0, nTmp)`, falls back to 0 if the pick is locked, and then resets `nTmp` and does the same over `lis_SceneData`. None of these names carry meaning, and the comments around them already describe what the values are.

My plan is to rename each local after what it holds. `sTT` becomes `sField`, because it holds one field of the split rank string. `str_lab_189` becomes `str_LB_T_46`, matching the XML item key it is read from instead of an unclear number. `nTmp` becomes `nUnlocked`, since it only ever counts unlocked entries. The comment that gives the range as "between 0 and nTmp - 1" has to say `nUnlocked - 1` so it stays true. In the car-detail code of the same partial class, `buf2` becomes `strFields`, since it holds the result of `sz.Split('_')`. All its index reads for the engine, turbo and gears blocks change with it.

I am leaving the code's structure alone on purpose. The car and track selection loops are nearly the same and could become one helper. A shared `sField` could go in favour of parsing `arr[...]` directly. Both options would change more than names and would make the review harder. `nUnlocked` is reused for the track count after being reset to zero, just as `nTmp` was. That reuse still reads correctly because both passes count unlocked items. Splitting it into two variables would add nothing.

The edge cases are about not changing meaning. The rank loop must still stop at the first field that fails to parse, with `bUse` left unset for that entry. The `LB_T_46` text must still appear both first and last in the label. The `nUnlocked > 0` guards, the locked-pick fallback and the `< Count` bounds checks all keep their exact conditions. I also have to check that no new name clashes with a field or another local in the partial class. `strFields` and `nUnlocked` are the ones most likely to collide somewhere else, so I will search the whole class before building.

Since only names change, compiling is the main check. A test should pin down the behaviour that could break through a typo. A rank payload that has a non-numeric score should stop parsing at that entry. The label text should be unchanged. With a fixed random seed, the selected car and track indices should match for a given lock layout, including the all-locked case that yields 0.